The UI code calls two shared helpers through class names that say nothing about their purpose: one opens and closes pages and dialogs, the other formats coin amounts for labels. Every history page, confirm page, room lobby and game table reads as `mn.bas(...)` or `mp.bds(...)`, so a reader has to jump to the definitions to follow even simple code. I want these helpers, and the digit-grouping formatter in particular, to have descriptive names at every call site. This page and the other game screens should look and behave exactly as they do now.

Right now this history page closes itself with `mn.bas(mn.vw)`. It shows a loading overlay with `mn.bax(mn.sn, false)` before sending the 302 query in both `GetHistoryRoomById` and `ReqRoomHistroyDetail`, and it hides that overlay with `mn.bas(mn.sn)` when the detail reply arrives. Bet and score labels go through `mp.Kmb2`. Other screens also use `mp.bds`. The class names `mn` and `mp` don't explain anything, so the cost is readability and navigation, not behaviour. Judging by how they are used, `mn` manages pages and `mp` formats coin numbers.

I'll rename the page helper to `PageManager` and move the coin formatters into `CoinFormat`. `Kmb2` keeps its name, since it probably already signals the k/m/b abbreviation style. `bds` becomes `Grouped`, which probably describes what it does, digit grouping, though I still need to check its body to be sure. I'm keeping the other `PageManager` member names (`bas`, `bax`, `baz`, `sn`, `vw`, `sj`, `zt`, `zx`) this time. Renaming those as well would spread the change across far more lines and blur a reviewable, purely mechanical pass. One alternative would be thin aliases that forward to the old classes. That would leave two names for the same thing, so I'm renaming the classes and updating every caller instead.

This has to be done everywhere in one go. It covers this page, the Game6 history page, the PointGame member panel and root, the Lorvivio lobby, the Game4 confirm page and any other callers. I'll let the compiler find stragglers, and I'll need to look separately for any reflection or string-based lookups of the old names. Nothing else on this page changes: the card-type label indexing, the period label handling and the request building stay as they are. A test should confirm that `CoinFormat.Kmb2` and `CoinFormat.Grouped` produce the same strings the old methods did for representative values, including zero, negatives and very large amounts. It should also confirm that opening and closing the loading overlay and the page still pair up correctly.